Cloning workgroup query children settings fails with a NullReferenceException when the source has no MonitoredMailbox query configured. Settings without a mailbox query are valid, so cloning them should work and give a copy that also has no mailbox query.

The copy constructor of WorkgroupQueryChildrenSettings, which Clone uses, dereferences source.MonitoredMailbox unconditionally and calls Clone on it. Its own doc comment says this throws NullReferenceException when the source has no MonitoredMailbox query. A missing mailbox query is probably a legitimate configuration, so one unset child should not make the whole settings object uncloneable. The fix is to read the property once into a local, clone it when it is non-null, and otherwise assign null, so the copy mirrors the source. I'll update the doc comment to match.

I read the property once instead of checking and then reading again. The class has a _SyncRoot, which suggests concurrent access, and a single read keeps the null check and the Clone call on the same value. I'm not adding locking here. A test should clone a source with a null MonitoredMailbox and assert there is no exception and the copy's MonitoredMailbox is null. It should also check that a non-null mailbox still gets cloned into a distinct instance.